Some local variable names in the model controller service code are misleading. The boolean pattern variable read from an existing VPU's runtime configuration is called `timeHandling` even though it holds the use-initial-values setting. The baud-rate grouping is called `connectorGroup2`. Readers have to work out what these hold. The names should say what the values are, and behaviour should stay the same.

When configuring the runtime, the code falls back to the existing VPU's `UseInitialValuesConfiguredInVeos` value through an `is bool` pattern. It binds that value to a variable called `timeHandling`, which reads like a leftover from some other setting. Further down, connectors already grouped by protocol are grouped again by `DefaultBaudRate` into `connectorGroup2`. Each of those groups is then passed to `ConnectAllBusConnectors`. Neither name tells the reader what it holds. I'll rename them to `useInitialValues` and `connectorsByBaudRate`. The same cleanup is going on in sibling service files, for example replacing `sbpCommand` names with names that reflect intent, so this fits that sweep.

These are purely local renames. The pattern variable's scope is only the `else if` branch, and the grouping variable's scope is the enclosing block. I'll check that the new names don't clash with another local or parameter in the same method. No public API is touched. Behaviour is unchanged, so existing tests covering initial-value handling and bus connector grouping should pass as they are. Nothing new needs pinning down.